The Darm test suite checks individual services in isolation, but nothing runs the full flow that the selection window drives. That flow loads the Tudok and Edium survey XML, validates, computes every view, and exports. Nothing covers the research side end to end either: a research database is written and read back, and the research filters narrow cases and build the culture-dependent exclusion table. A break in the order of calls or in the shared static state would go unnoticed. I want tests that pin these user-visible paths on the sample data, so regressions in the workflows people actually use show up.

Today the test class holds focused tests. One covers Kaplan-Meier helpers, one covers the Gesamtbetrachtung Tudok table and its drill-down, and one covers password checks. The Gesamtbetrachtung test treats ds.DTGesamtbetrachtungTudokXML as a plain DataTable and reaches the total column through tabelle.Columns["Total"]. None of the tests walk the dispatcher in the sequence the selection window, BBMainXtraForm, uses. That sequence relies heavily on static state in AllInformationsDTO: GeneralInformation, DSPatDarm, the ToDo lists, KBPlusModel and KaplanMeierUnserDefault. So the order of calls matters, and a missing step shows up only as an empty view.

I want one helper, RunDarmFlow. It resolves the centre FAD-Z901 from zertifizierte_dz.xml, derives the observation years for indicator year 2024, and seeds GeneralInformation the way the window does. It then loads tudok_sample.xml and a new edium_surveys_sample.xml, and calls the validation and compute steps in the window's order. I call the real DispatcherAuswahl methods rather than the services behind them, because the point is to catch a broken orchestration, not to retest services that already have tests. Wiring a form is not an option. The research export normally opens a save dialog, so for that step I call ResearchService.ComputeReseachFields and then XMLServiceDarm.ExportStudyCasesXml directly. Those are the calls the dialog path makes.

From the flow test I expect every view to be filled. I also want concrete values the sample defines. The Tudok overview counts 3 case records, and case 100002 from 2023 falls outside 2024, so it counts as AK. The Edium overview also counts 3. The patient table lists the cases in their natural order, while the patient record keeps the order the caller passes, here 100003 then 100001. I also check that 100003 is palliative and that 100001 carries a pre-survey date of 20.02.2024. For the Teilnahmequote xlsx export, the header cell must match the fourth entry of GetAllIndicatorYearsForDropdown, so the test stays correct as years roll forward.

For the research round trip, the exported database must contain only the study patient with a pre-therapeutic survey: case 100001, patient P-1001, the operation date, the same follow-up count and its surveys. Reading the file back through FillDarmPatientDatasetWithPatientData must not replace AllInformationsDTO.DSPatDarm. I assert that with Assert.Same, because the research loader replacing the global dataset would silently corrupt the main views.

The research filter test works through DispatcherResearch.DoExtraComputationsRegardingPatients with a 2005–2026 window. It builds a filter with every bool ticked, which is the window's default, plus a copy with colon unticked. I set the bools by reflection and clone with MemberwiseClone so that newly added checkboxes stay ticked without editing the test. Matches come to 2 and 1. The palliative case drops out even with both Ja and Nein ticked, because it has no operation data. Then the exclusion table: I check German column and row labels first, then switch CurrentUICulture to en-GB and check the English labels. I restore the culture in a finally block so later tests aren't affected.

In the existing Gesamtbetrachtung test I type the table as DTGesamtbetrachtungTudokXMLDataTable and use TotalColumn instead of a string lookup, so a column rename fails at compile time. The sample survey file and the schema data file must be copied to the output directory. The new using directives cover Globalization, Threading, AllInformations and Blackbox_v2. The static state means these tests probably must not run in parallel with others that touch AllInformationsDTO, and that setting still needs a look.